The simulated temperature traps, both low and high, put their two varbinds under OIDs suffixed with the device id after entity index 1000. A receiver that correlates trap varbinds with the temperature it polls under the device's temperature sensor, entity 1000, cannot match them. The traps should carry the current temperature and the device id under the same entity-1000 OIDs used for polling, with no device-id suffix, so that a trap and a poll of the same sensor line up.

Right now SendTemperatureLowTrap and the high-temperature sender each build a VbCollection with string.Format. They append the device id after ".1000" on both the sensor value OID (1.3.6.1.2.1.99.1.1.1.4) and the entity name OID (1.3.6.1.2.1.47.1.1.1.1.7). A device id is a string like "redfox", so the result is not a valid entity index. It also doesn't match the sensor instance the temperature is polled under, which is entity 1000. The comment that says the OIDs are "indexed by the device id" states this wrong assumption directly.

The fix is to make both OIDs plain constants ending at 1000. The values stay as they are: an Integer32 of CurrentTemperature and an OctetString of the device id. The device is still identified by the entity-name varbind's value, and the trap's source address is still the interface's IP, so nothing is lost by dropping the suffix. I'll rewrite the comment in the low-trap method to say the index is the temperature sensor's entity, under which the temperature is also polled. Both methods need the same edit so they stay identical. I don't need a shared helper for two four-line collections.

A test should load a topology, hook TrapEvent, set a device's temperature high, and fire both high and low traps. It should check that SnmpTrapParser still classifies them as TemperatureHigh and TemperatureLow. It should also check that each trap's varbinds render exactly as the 1000-indexed OIDs with the temperature and the device id. Whether the parser or any consumer matched on the old suffixed OIDs still needs a look.